The node parameter monitor base actor still reads the per-value exception through the old ElvaRo-named property. The exception type and the property on parameter values are being renamed to the ProdCom name across the actor model. This code has to follow the rename so it keeps compiling, and so monitoring keeps splitting parameters with and without per-value errors exactly as it does today.

In NodeParameterMonitorActorBase, after the lister results come back, two LINQ pipelines run over the same input: results with no Error and a non-null Parameter, flattened over ParameterValues. One pipeline keeps entries whose value carries an ElvaRoException and builds a MonitorParametersResult whose Error is that exception. The other keeps entries with no exception. Both then wrap the original result in a NodeMonitorParametersProgressMessage.

The property is now ProdComException. Other actors are already moving to it, for example the SOVD bus monitor filter and the J1939 lister, which constructs ProdComException. So I update the three references here: the two Where predicates and the Error assignment. I keep this a pure rename. The updatedResult projections are built but then dropped, because the final Select uses newResult. That looks odd, but fixing it would change behaviour, so it stays out of scope.

Other call sites still need a look, and possibly missing using directives. Tests should pin down two things. A result with one faulty value and one good value should still show up in both lists. Results with Error set, or with a null Parameter, should stay excluded from both.